Xero line items in the connector's action schema offer fields such as item code, tax rate and total, but nothing for tracking categories. Users cannot map tracking categories onto line items when creating documents in Xero. We want that mapping available so line items can be categorised for reporting.

The schema builder puts together a `line_item` field set. It uses `AddField` for each scalar property, including `LineFields.ItemCode`, `LineFields.TaxRate` and `LineFields.Total`. That set is then added to `line_item_set` as "Line Item 1". Tracking categories are not scalar: a line can carry several category/option pairs. So a plain `AddField` with a string type would be the wrong shape. I want a nested field set under the line item, built with `AddFieldSet(LineFields.TrackingCategories, FIELD_TYPES, true, ValueRequiredTypes.None)`. I am reading the `true` as marking it a repeating collection, but I still need to check that against `AddFieldSet`'s signature. The set is optional, like the other line fields.

Other things have to change as well. `LineFields` needs a `TrackingCategories` constant. The code that maps line items to Xero objects probably needs to read this set and build the tracking entries, and it should skip empty ones. Tests should check that the schema exposes the set, and that a mapped line with tracking values reaches the Xero payload while a line without them still works.